The asteroid code in Gravity Well is confusing to read. The force-field rebound methods and the angle helpers take an Asteroid but name the parameter "ship", and their doc comments say they work out how the ship rebounds off the asteroids. The update loop names a single asteroid "asteroids". The gravity functions in the velocities code (VelocityA, VelocityC, VelocityD) also call their Asteroid argument "ship". Anyone maintaining this has to keep reminding themselves which object is which. The names and comments should say plainly that these deal with asteroids bouncing off force fields, with no change in behaviour.

Right now ReboundXAst and ReboundYAst take a Forcefields and an Asteroid, but the Asteroid parameter is called "ship". Their summaries say they work out "how fast the ship should rebound off the asteroids". The code does something else. It returns zero unless CheckCollisionAst reports a hit. If one speed component is zero, it flips the other one and scales it by -2.5. Otherwise it picks a quadrant from the signs of speed.X and speed.Y and asks AstFromTopLeft, AstFromTopRight, AstFromBottomLeft or AstFromBottomRight whether the approach came from the side or from the top or bottom. Those four helpers also name their Asteroid "ship". UpdateAsteroids names its loop variable "asteroids", plural, though it holds one Asteroid.

Nothing is broken at runtime. The cause of the confusion is that the asteroid code was probably copied from the ship-collision code and the names were never changed. That is a real hazard. When a method takes an asteroid called "ship", someone can easily pass the wrong object or edit the wrong branch. The comment makes it worse, because it describes the opposite relationship: a ship hitting asteroids, not an asteroid hitting a force field.

I will rename the parameter to "asteroid" everywhere in these methods, rename the loop variable in UpdateAsteroids to "asteroid", and fix the two summaries to say the asteroid rebounds off the force fields. One alternative is to merge the asteroid and ship versions into one shared routine. The code suggests this, since the structure is nearly identical. But the types differ: astRect here versus whatever the ship uses. That would be a behavioural refactor with its own risk, and I want a change that is purely about names. Another option is to fix only the comments, but then the misleading parameter names would stay, and they are what a reader actually sees at call sites.

VelocityA, VelocityC and VelocityD in the velocities code have the same problem. Each takes an Asteroid named "ship". I will rename those parameters too, so that UpdateAsteroids passes an "asteroid" into functions that also call it "asteroid". Parameter names in C# matter to callers only when they use named arguments. Within the lines I am touching, every call is positional, and CheckCollisionAst, MoveRectangle and CheckPlayerAstCollision keep their current signatures. I should still search the project for any named-argument calls like "ship:" against these methods before finishing.

Some edge cases matter mainly to make sure I do not alter them by accident. In ReboundYAst, when speed.X is zero the method returns early. The AstFrom helpers divide speed.Y by speed.X, and in ReboundXAst the early return is on speed.Y == 0 instead. So a zero speed.X with non-zero speed.Y matches none of the quadrant branches in the X path and never reaches those helpers. The (float) casts, the equality checks on rectangle edges, the angle1 > angle2 comparisons, the -2.5f factor, the speed clamping against level.maxASpeed, and the particle trail arguments must all stay exactly as they are. AstFromTopLeft stays a private instance method and the other three stay public static. I am not changing visibility.

Since this is a rename, tests should show that behaviour is identical. The existing build must compile. A useful check is to step a level containing asteroids, wells, black holes, white holes and force fields for a fixed number of frames. The asteroid positions, speeds and rotations should match before and after. ReboundXAst and ReboundYAst should return the same vectors for asteroids approaching a force field from each of the four diagonal quadrants and along each axis.